The query view models cast values to EntityId in their setters, even though the value already has that type. The command code also casts null to the fully qualified EntityId type when it calls InitNew. This is noise that hides what the setters really do. The code should read plainly, with no change in behaviour.

The setters for RowEntityId, ColumnEntityId and SourceEntityId each store the incoming value with a cast to EntityId, then call Validate() and compare old against new with EqualsIgnoreVersion. The cast on value is probably an identity cast, since the backing fields and the properties appear to share the EntityId type. Removing it should compile to the same thing, but I still need to confirm each property really is declared as EntityId. If any property has a different type, the cast is a conversion and has to stay. The same pattern runs through the other query view models: the stereotype ids, the context hierarchical query id and the context stereotype id.

The InitNew calls in the pattern and command dialogs pass null with a cast to Ixtevo.RiaFramework.RiaViewData.EntityId. That cast only matters if InitNew has overloads that make a bare null ambiguous, so I must check the overload set first. A compile-clean build is the real check. Existing tests should keep passing, and they should pin down that validation and version-only change handling stay as they are.